The application's code still reaches its global admin settings and session state through objects carrying the old product brand. The product is being renamed, and the old brand should no longer appear in the code that reads the top-most flag, item printer settings and layouts, font size, custom kitchen layout path, company id and permissions. The print-by-category form, along with every other form and the report printer, should follow the new name consistently. Nothing a user sees or does should change: category lists, printer choice and layout behaviour must stay exactly as they are today.

The category print form currently sets its TopMost from BMOAdmin3x.varTopMost when it loads. It fills the category combo from a grouped query over pos, posdetail, inventoryitem and itemcategory, and binds @companyid to BMO3x.companyid. On print it builds a clsReportPrinter3x from BMOAdmin3x.varItemPrinterSetting, applies varItemFontSize, and branches on varItemPrinterLayout. "Layout 1" and "Custom Layout" go through prepareKitchenItemString, while "Layout 2" and "Layout 3" go to their own builders. For "Custom Layout" it loads the report file named by varKitchenCustomLayoutCustomer and prints it to the item printer's PrinterName. Everything hinges on those two global objects, and their names carry the old brand.

The need is a rebrand. The global settings object becomes WELSALIXAdmin3x and the session/company object becomes WELSALIX3x. Every reference has to follow, because once the declarations change the old names stop resolving. The same renaming runs through the floor layout form, the contact editor and the report printer's receipt layout selection. That last one qualifies the names through modGlobals, so the declarations probably live there, though I still want to confirm that.

I considered leaving the old names in place as thin aliases that forward to the renamed objects, which would let this form stay untouched. I'm rejecting that. Two names for one global invites new code to pick either one, and the old brand would linger indefinitely. A straight rename means the compiler reports any reference I miss, and that gives me the best completeness check available for a change this wide. I'm also keeping the edit purely mechanical. The identifier prefix changes and nothing else does. The member names (varTopMost, varItemPrinterSetting, varItemFontSize, varItemPrinterLayout, varKitchenCustomLayoutCustomer, companyid), the SQL text and the layout string literals all stay as they are.

The edge cases are about not disturbing behaviour the form already has. "Custom Layout" still passes through the Layout 1 call so that dt is populated before it is handed to the report. A layout name outside the listed ones still yields an empty string. An empty posuuid still leaves the category list empty and skips printing. I won't touch any of that here. One thing that still needs a look is whether any persisted setting keys, registry paths or database values embed the old brand. A code rename must not orphan stored configuration. If such keys exist, probably they should keep their stored names, or get a migration handled separately.

Outside this form, I need to update every file that references BMO3x or BMOAdmin3x, including permission checks such as getPermission and perm_disable_delete_contact. That also covers the branch and admin ids used by the layout form and the dual-screen and keep-open flags. Designer files and any late-bound or reflection-based lookups by name also need a search. A project-wide search for the old prefixes should come back empty afterwards, apart from comments or stored data I deliberately keep.

For tests, the project has to build with no remaining references to the old names. The category form should still list the same categories for a given posuuid and company. For each layout value it should still route to the same builder, and for "Custom Layout" it should still print the report file to the configured item printer. The form should also still honour the top-most setting. A quick smoke run of receipt printing, contact deletion permission and table layout selection would confirm the renamed globals are wired the same way elsewhere.